The MainWindow code-behind refers to its controls by names that no longer say what they are. The combo listing folder names is called CategoryComboBox, the account combos are LanguageComboBox and PageSizeComboBox, the collection tile panel is TagPanel, and its preview image is ThumbnailImage2. Anyone reading the gallery, folder, collection and account code has to guess which control is meant. This gets more error-prone as the window grows. Each control should be referred to by a name that matches its role, used the same way everywhere. Runtime behaviour must stay exactly as it is now.

Right now the gallery helpers (DimAllTiles, RebuildSelectionList, FadeOutTiles, ClearSelectionList, ClearPreviews) all walk galImgGrd.Children. The tile handler copies a tile's aicCam_Image source into imUnMg. The account and folder code binds the accounts DataSet to ItemListView, and PopulateNameList fills CategoryComboBox with "All" at index 0 followed by column 1 of each account row. fillCollectionComboBoxAccountsList fills LanguageComboBox, and fillRetweeterComboBoxAccountsList fills PageSizeComboBox. Both add "All" and then ComboBoxItems whose Content is column 1 and whose Tag is column 2. OnSearchCleared reads SearchTextBox. The two delete routines read ItemListView.SelectedItem and clear TagPanel and ThumbnailImage2. The logic is fine. The problem is that these names describe nothing, or describe the wrong thing. A "LanguageComboBox" that holds accounts, or a "SearchTextBox" whose text is checked as a collection name, actively misleads.

I'm giving every control a role-based name. galImgGrd becomes galleryWrapPanelCont. imUnMg becomes galleryImagePrev. ItemListView becomes myFoldersLV, and CategoryComboBox becomes foldersCombo. LanguageComboBox becomes AccountsListCombo, and PageSizeComboBox becomes RetweeterAccountsCombo. SearchTextBox becomes newFolderTbox. TagPanel becomes collectionWrapPanelCont, and ThumbnailImage2 becomes collectionPreviewImg. The naming pattern is area, then role, then a control-type suffix (Combo, LV, Tbox, WrapPanelCont, Prev, Img). It matches how the rest of the window is being renamed, for example retweeterWrapPanelCont, collectionCounterLbl and oAuthPinTbox.

I'm renaming rather than adding comments beside the old names. The fields are referenced from several partial-class files and from the TwitterAccount class through thisWindow, so a comment in one place doesn't help a reader in another. A real rename also lets the compiler catch every reference I miss. Adding aliases or wrapper properties would leave two names for one control, which is the confusion I'm trying to remove.

The rename has to be complete across the whole window or the build breaks. Elsewhere, code that previously read PageListView.SelectedItem is also being pointed at foldersCombo. I need to confirm that both old names really belonged to the same folder combo, and that the window ends up with only one control carrying that name. The x:Name attributes in the window markup probably need the matching renames, and any event handler wiring or bindings that name these elements need a look too. String lookups by FindName, such as "aicCam_Image", "grdGal_ItemSelectedDetail" and "grdGal_Item", are template-part names, not window fields, so they stay untouched. The ResourceStrings.DecodeString comparisons are not part of this work and stay as they are.

No behaviour changes. "All" stays at index 0 of each combo. The Content/Tag split of column 1 and column 2 stays. The DeleteCollectionFiles path still calls GetTweetsMediaSource("All", -1, 0) and clears the collection panel and preview before DeleteAllMedia. I'm not changing any of that.

The main check is that the project compiles with no stale references and that every renamed field resolves to the intended element. After that, a quick smoke test covers the rest. Each of the three combos should fill with "All" first and then the accounts. Clicking a gallery tile should show its image in galleryImagePrev. Deleting a collection should empty collectionWrapPanelCont, clear collectionPreviewImg, and rebind myFoldersLV. The search-clear path should reset newFolderTbox only when the name exists in the collection list.